The purchase form file in the Evsatra.Frm.TradeManage.Purchase namespace imports many namespaces it no longer uses. These include service, component, supply, sale, trade-service and statistics namespaces. That clutter hides what the form really depends on and ties it to unrelated modules. Trim the imports to what the file needs, with no change in behaviour.

The file's using block pulls in Evsatra.Busi.Entity.Com and its Enum sub-namespace, Evsatra.BusiService, Evsatra.Component, the SupplyManage forms, TradeService.TradeManage, StatisticQuery.ShopStatistic and TradeManage.Sale. They look like leftovers that the purchase code probably no longer references. I'll keep the imports that still look in use: DBUtility, Utility, BaseCrl, Busi.Entity, SysCommon and GoodManage. Sibling trade-manage files are getting the same cleanup, so this is one sweep across the module rather than a one-off edit.

The risk is an extension method or type that resolves only through one of these namespaces, for example something in BusiService or the Com entities. Deleting that import would break the build. So before committing I need to confirm that every removed namespace really has no remaining reference in this file. The check is simply that the project compiles and the purchase form opens and behaves as before. There is no behaviour to test beyond that, since nothing executable changes here.